World generation falls short of what a real game needs. The chunk grid reaches past the edge of the world: a small world gets 9 × 9 columns and a medium one 13 × 13. Terrain is climate surface over dirt all the way down, with no rock and no water, and shaded terrain blocks ignore the colours set on their terrain type. A new game should build chunks only inside the world's radius. Its columns should be surface, a thin band of dirt, then stone, with water filling low ground up to one sea level. Each type's blocks should shade from that type's own lightest colour to its darkest.

Today the world-gen tests pin down behaviour I no longer want. The chunk test expects 81 chunks for a small world and 169 for a medium one. The column test starts the editor world and walks columns from -32 to 31. For each it checks that the top block sits within 12 of GenerateHeight, that it carries the climate surface from BiomeManager.ComputeSurface, that the block under it and the base of the column are both Dirt, and that the block above is empty. That describes a world that is surface over endless dirt, with no rock and no water, and a chunk grid wider than the world itself.

The chunk count comes from how the grid is laid out around the world radius. With 32-wide chunks, a radius of 128 means x and z run from -128 to 127, which is exactly 8 × 8 columns. The 9 × 9 grid therefore adds a ring outside the world. The same holds for a radius of 192, which should give 12 × 12. The fix belongs in Configure. The test should check the exact bounds as well as the counts: the largest End.X is 127 and the smallest Start.Z is -128 for a small world, and the largest End.Z is 191 for a medium one. A grid that happens to have the right count but is shifted by one chunk would pass a count check alone.

For the terrain, the generator should stack the surface block, then subsurfaceDepth blocks of the subsurface gradient, then stone. Where the ground lies below waterLevel, the "Ocean" block should fill the column up to that level. This needs a Stone terrain type and gradient in TerrainPresets next to Dirt, Sand and Snow. The editor world becomes a flat floor at y 0, so the column test can no longer use it. Instead the test should start a real new game: go through the menu, click New, type a fixed seed such as "Kin" at the seed panel and translocate. A fixed seed makes the check repeatable and ensures there is both sea and land to check.

Each column then splits into two cases. If the top block is Ocean, I walk down through the water to the ground and expect Dirt there. The climate surface only applies on land, so I do not expect it under water. If the top block is land, I count the column and expect its category to match ComputeSurface. In both cases the fourth block under the ground is Dirt, the fifth is Stone, and the base of the column is Stone. Every watery column's top height goes into a set, and the set must hold exactly one value, so the water level is flat everywhere. I also require more than 100 land columns and more than one surface type, so the test cannot pass on a world that is all ocean or a single biome.

The colour problem is separate. TerrainPresets assigns the lowercase fields directly, while TerrainEntity.RegisterBlockDefinitions probably picks colours up only when the properties are set. Switching the presets to use Shades, Lightest and Darkest should carry each type's colours through to its blocks. The test should loop over TerrainTypes and check that shade 1 is exactly Lightest. It should also check that the last shade is Color.Lerp(Lightest, Darkest, (Shades - 1) / Shades), because that pins the interpolation step rather than only the end colour.

Other things have to change alongside this. The chunk and column helpers need System.Linq and Assets.Code.Game for GameManager and GameMode. I also need to check other places that assumed dirt all the way down or the old chunk counts, such as the weather systems sized to the world and any tests that relied on the editor world's terrain.